The Laravel generator produces broken code when a module has a relation to another module. In the generated form request, the foreign-key rule names a check class built from the module's own name instead of the related module's name, and that class is not namespaced. In the generated unit tests, the belongs-to test creates the related model without its full namespace. The through-pivot test also reads the relation by the wrong property name. The generated Request and Test output should be correct, and covered by tests.

Today the request builder emits, for each relation, a line like `'user_group_id' => ['required', 'integer', new CheckPostIdToPost]` for a Post→UserGroup relation. It uses `moduleCollection.moduleObject.name`, which is the owning module, where it should use `ro.aimModuleObject.name`, the related module. It also leaves out the `\App\Rules\` prefix, so the class would not resolve from inside the request's namespace. The test builder has similar slips. The belongs-to template calls `create({relationName}::class)` without a namespace, and the test class probably doesn't import the related model. The hasOneThrough template reads `->{relationNameSmallHump}`, e.g. `userGroup`, while the model defines the relation in snake case as `user_group`. I'm switching that read to `relationNameSnakelike`, which matches the `{relationNameSnakelike}()` call the same template already makes.

I'll fully qualify both class references (`\App\Models\...` and `\App\Rules\...`). I prefer that to adding `use` statements, because it avoids collecting imports per relation. The existing Post/UserGroup test already builds both the plain-relation and the AllForMiddle settings. I'll extend it to also run `Test.Build` and `Request.Build` for the plain case. It should assert the exact `create(\App\Models\UserGroup::class)` line and the `CheckUserGroupIdToUserGroup` rule line. For the middle case I'll run `Test.Build` and assert `$post->user_group->count()`. That ties each fix to a concrete string in the generated files.